The formation screen can get stuck or misbehave in three situations. When a player has no cards whose images need loading, start-up never finishes: the screen stays behind the loading state and never fades in. When a normal deck save fails, the error dialog appears, but the scene still tears down as if the save had worked. When the deck load request returns an error or an empty body, the code goes on to parse it anyway. In all three cases the screen should end up usable, and a failure should leave the player on the formation screen with the error dialog showing.

Start-up finishing hangs on imageLoadCount. Start sets it to the number of LoadImage coroutines it starts, and the comment says the final scene start-up steps only run when the count drops to exactly 0. When loadcount is 0, no LoadImage runs, so nothing ever counts down and nothing finishes the scene. I'll check imageLoadCount right after the debug log. If it is 0, I'll start a small coroutine that waits one frame and then runs the same finishing steps: remove the log, show the character card type, LoadDeckProc, the sort dialog, the card info text, turn off collider blocking, BaseSystem.FinishLoadingScene, and the FadeIn animation. I wait a frame so these steps run after Start returns, much as they would after an async image load. Calling the steps inline inside Start would run them earlier than the normal path ever does. I still need to check that this list matches what LoadImage does at zero, so the two paths stay in step. I'll also reword the counter comment, because the counter only matters when coroutines were started.

In the save coroutine, the error branch shows error dialog 1 and breaks. Later, when number is 0, the code still calls PostProcess(true), which ends the scene under the dialog. I'll track a local saveErrorFlag, set it in that error branch, and on error only hide spinnerDialog instead of calling PostProcess. The template-save path (number != 0) stays as it is; it only updates names.

In the load handler, retData.text is split on "&" and parsed with no check. An empty text or a set error would produce bad data or an exception further on. I'll return early with SetVisibilityErrorDialog(1) when error is non-empty or text is empty. The other FormationManager variant gets a matching empty-text guard.

To test: with zero loadable cards, the scene should finish loading and fade in exactly once. A normal save that returns an error should show the dialog, hide the spinner, and stay on the scene. A load response that is empty or carries an error should show the dialog and parse nothing. I also want to confirm that imageLoadCount can't be 0 while LoadImage coroutines are still pending, because that would run the finishing steps twice.